When the player crosses into another sector, transient objects are shifted by the wrong amount. The error shows near negative map coordinates, on diagonal crossings and when the new position is not just past the boundary. Transients should stay aligned with the sectors, which are spaced a whole sector apart.

In the `_playerCoordinates` setter, a sector change makes `RepositionTransients` shift by the difference between the new and old `localX`/`localZ`. That only gives the sector spacing when the player steps barely over one boundary, as in the 1990 to -2010 example. Any other movement in the same update leaks into the offset. A crossing only in Z still produces a small nonzero `offsetX`. A jump of several sectors, or a position far from the edge, gives a wrong magnitude. It gets worse because map coordinates are truncated toward zero when converted. For negative values the local part can then be beyond half a sector, so the local difference is not the spacing used in `PositionSectorsRelative`.

I will derive the offset from the sector indices instead, using (old `uX` − new `uX`) × `SuperCoordinates.SECTOR_SIZE`, and the same for Z. This is exact for any number of sectors and gives zero on an axis whose index does not change. The conversion also has to floor instead of truncate, so that `uX`/`uZ` are right for negative coordinates. Tests should cover moving from sector x 0 to 1 (offsetX −4000, offsetZ 0), crossing from −1 to 0, and a diagonal crossing.